When a goniometer angle array is passed in, its converted copy is sized and filled using a length `l` from elsewhere in the method rather than the array's own length. If the two counts differ, the conversion fails or returns the wrong number of entries. The converted angles should always match the input array one-to-one.

Right now, when `gonioAngle` is not null, I allocate `gon` with `l` elements. All three loops run to `l`: the one that adds to or subtracts from 180 depending on `Direction`, and the one that folds values into 0..360. `l` is defined elsewhere in the method and probably counts some other series. Nothing ties it to `gonioAngle.Length`. If `l` is larger, indexing `gonioAngle[j]` throws. If it is smaller, the tail of the angles is silently dropped.

I am sizing `gon` from `gonioAngle.Length` and bounding every loop by `gon.Length`, so each input angle maps to exactly one output. I'd rather do that than add a guard comparing `l` with the array length, because the conversion only depends on the angles themselves. Whatever code uses `gon` together with `l` afterwards still needs a look in case it assumes equal lengths. A test should pass a `gonioAngle` whose length differs from `l`, in both `Direction` states. It should also check wrap-around, for example 180 − 200 becoming 340.